Pausing a loop send does not hold. After PauseSend, the delay timer's next tick wakes the send loop again, so entries keep going out while the user thinks the run is paused. Cancelling a paused run also fails to stop it, because the loop stays blocked until something sets the event. Resuming restarts the elapsed-time count from zero. Pause, continue and cancel should behave as users expect.

Right now PauseSend stops the stopwatch and resets resetEvent, but timLoopCtrlCallback sets resetEvent on every tick with only a null check. The first tick after a pause releases the loop. ContinueSend calls stw.Restart(), which discards the time already elapsed. The loop blocks on resetEvent.WaitOne(), so a cancel that arrives while paused has nothing to wake it. The post-wait IsCancellationRequested check only runs once the event is set. The fix is a pause flag. PauseSend sets it and ContinueSend clears it, each under _objLock together with the Reset or Set. The timer callback takes the same lock and sets the event only while the flag is clear, so a tick cannot slip in between a pause and its Reset. Stopping the timer during a pause would also work, but it would touch the timer's lifecycle in every place that starts it. The flag keeps the change local. stw.Start() resumes the stopwatch instead of restarting it.

For cancel, I wait on both resetEvent and token.WaitHandle, and the existing token check after the wait then ends the run. The other send class and the two save-loop classes share this pattern, so they need the same flag, locking and wait change. A test should pause a run, let several timer periods pass, and confirm nothing is sent. It should then cancel while paused and confirm the loop thread exits. It should also confirm the stopwatch keeps its accumulated time across a pause and resume.